Interaction steps start their intro and ending coroutines by passing RefSObject into a static helper, ChineseCharacterUtility.StartCor. That reads awkwardly and is repeated in every step. I want these calls written as a method on the owning object instead, so they read naturally and stay consistent across the steps.

Right now this step calls ChineseCharacterUtility.StartCor(RefSObject, StartTalk()) at the end of StartInteraction, after enabling the prop and up-UI cameras. It calls the same helper with EndTalk() inside _moneyManage.finishAction. Every other interaction step follows the same pattern. The owner object is always the first argument, so I'm putting the call on that object itself: RefSObject.StartCor(coroutine). That probably means an extension method, or a method on RefSObject's type, with the same signature and the same return value. I'm keeping the return value because one step stores the coroutine handle in _currentCorutine.

Behaviour must not change. The coroutine should still run on RefSObject, so it stops when RefSObject's owner goes away, and the timing of StartTalk and EndTalk has to stay exactly as it is. I'm replacing the calls in every step together, and I still need to decide whether the static helper stays or gets removed once nothing calls it. A test should check that StartInteraction starts StartTalk on RefSObject, and that finishAction starts EndTalk on RefSObject.